The RAT6 and RAT4 view models, views and converters still import the shared libraries under the old Saitek namespaces. Those libraries are now published under the Zalvazo root namespace, so every consumer has to reference the new names. Otherwise the projects no longer build against the renamed libraries.

This view model pulls in branding, hardware services, view models, devices, RATPro and WPF_ControlLib MVVM types through Saitek-prefixed using directives. It also aliases MessageBox to Saitek.Branding.Mainstream.MessageBox so that it takes precedence over System.Windows.MessageBox, which the System.Windows import would otherwise make ambiguous. The libraries now live under Zalvazo, so I swap the root of each using for Zalvazo and keep the rest of the namespace path as it is. I repoint the alias to Zalvazo.Branding.Mainstream.MessageBox so the call sites still bind to the branded dialog. Adding global aliases or a compatibility shim would only keep the stale name around.

A plain rename of usings misses fully qualified references in the other files. Examples are Saitek.RATPro.RatProInterface.SupportedSensors.Primary, Saitek.Branding.Mainstream.Mainstream.Instance and the Saitek.RATPro.IProfileSetting base types, and those need the same edit. XAML xmlns mappings and project references probably need a look too. The test that matters is that both projects compile with no Saitek references left.